The controls code carries leftover numbered or generic names that say nothing about their role. UIMainButton has a single image child called `image1`, and the gauge control builds its gauge through a method named like a control type and binds header text through a variable named `valueBinding3`. The wanted outcome is descriptive names, so the controls read clearly, with behaviour unchanged and tests still passing.

UIMainButton has exactly one MainButtonBackControl child, exposed as the public field `image1`. It is used for blinking (toggling IsVisible when blinkTime is above zero), for the enabled and disabled opacity of 1.0 or 0.2 set through `setImage1Opacity`, for the source bytes, and in SetVisibility. There is no image2, so the "1" misleads. I'll rename the field to `image` and the helper to `setImageOpacity`. In the gauge control, `uIGaugeControl` actually returns an SfCircularGauge, so it becomes `createCircularGauge`. `valueBinding3` binds "Text", not "Value", so it becomes `textBinding`. `valueBinding` and `valueBinding2` keep their names because they really are value bindings.

`image1` is public, so every outside reference has to move too. That includes this test, which reads `image1.Source`, `Opacity` and `IsVisible` on the main buttons. Other callers in the project probably touch the field as well and still need a look before the build will pass. A plain rename changes no behaviour, so the test assertions stay the same: opacities of 1, 0.2, 1, 1, 1, button 2 blinking off and on, and button 0 staying visible. The test should keep pinning exactly those, now through `image`.